In the action menu builder, the local holding a group action's entities is called `items2`. That name says nothing about what it holds and makes the menu-building loop harder to read. Rename it to describe its contents, with no change in behaviour.

Inside the loop over `group.Actions`, ordered by `Name` and then by `Order`, the code copies `groupAction.Entities` into a local named `items2`. It then maps each entity to an entity action info, using `EntityFolderId ?? folderId`, and wraps that array in an `ActionHandlerMenuItem`. The numeric suffix hints at another "items" in scope, but this variable holds only entities. A reader has to check its source to learn that. `entities` matches the property it comes from and the comment just below, which already talks about "an entity". A similar numbered name, `range2`, in a rich-text edit loop is being renamed to `editRange` in the same spirit.

I'm only renaming. I keep the local instead of inlining `groupAction.Entities`, so the long constructor call stays as readable as it is. The select lambda, the folder fallback and the ordering stay exactly as they are. The name is local to the loop body, so no other code is affected. Existing tests on menu contents and labels should still pass unchanged. No new test is needed.